The list-removal code for the effective switch params casts the null it writes into the last slot to `via.wwise.WwiseEffectiveSwitchParam`, even though the other branch of the conditional already fixes the type. The cast is noise in code readers and tools go through often. I want this redundant cast gone, with removal behaving exactly as it does today.

In both removal paths (the search-by-item loop around `i` and the remove-at-`index` path) the code slides later entries down one slot with `setEffectiveSwitchParam`, taking `getEffectiveSwitchParam(k + 1)` while `k < len - 1` and otherwise writing null. It then drops the count by one, so only that trailing null is cut off. The null is explicitly cast to `via.wwise.WwiseEffectiveSwitchParam`. In C# the conditional takes its type from the getter's result, and a bare null converts to it, so the cast adds nothing. That holds as long as `getEffectiveSwitchParam` returns a reference or nullable type that `setEffectiveSwitchParam` accepts, which I still need to check. If the getter returned some other type, dropping the cast could change which overload is picked.

I'm only removing the cast. I'm not rewriting the shift loop, and the slot-nulling and shrink stay the same. Since the same pattern probably comes from shared generation logic, the other sites that produce it need the same change. A test should remove from the middle and from the last position and check the remaining order and the count. This includes a list with a duplicate reference, where the index path must remove exactly the slot at `index`.